The SLAC application still uses the old member names for the shared enums: channel axis, language, place, thermocouple type, temperature scale, burnout, ADC type and evaluated result quality. The rest of the service, including the Celox application and its states, now uses the current names, such as LanguageEnum.ENG. This file should use the same current names and keep its behaviour: the same channel axis, unit language, ADC channel setup and burnout choice per SLAC mode, and the same rule for which evaluated results count as good. Until then the SLAC application probably does not build.

Today this file builds the channel info with ChannelAxisType.MainAxis. It looks up the evaluation unit with LanguageEnum.English in two places. It skips ADC configuration and parameter-set bookkeeping when the place is Places.NotAssigned. In SetApplicationAdc and ResetAdc it configures both ADC channels, the probe channel and the open/short-circuit channel, with ThermoCoupleType.TypeB, TemperatureScale.Celsius and AdcType.ADC_ADAM_6K. In SetApplicationAdc the burnout is Burnout.DISABLED in USA mode and Burnout.PULLUP_ON otherwise. It fetches the gain and burnout config for ADC_ADAM_6K, and it gives the analyzer EvaluatedResultQuality.ShapeApproved as its evaluation quality. When a result arrives, only results of that quality with no wire break reach the recorder and the calculator.

The other files moving with this one swap to the current vocabulary. They use LanguageEnum.ENG, EvaluatedResultQuality.Undefined, ErrorCode.NO_ERROR, ComponentState.Active and the renamed probe and evaluation types. So the shared enums probably no longer carry the old names, and this file is left referring to members that no longer exist. The fix is to follow that vocabulary here, not to add aliases or casts. Mapping each use to its current counterpart keeps the file in line with the rest of the service.

The mapping I intend is: MainAxis to Left, English to ENG, NotAssigned to Simulation, TypeB to B, Celsius to GS_ITS_90, DISABLED to BO_Disabled, PULLUP_ON to BO_Enabled_Positive, ADC_ADAM_6K to ADC_TYPE_EMF_default, and ShapeApproved to QualityOne. I want to check a few of these against the enum definitions rather than trust the names. Simulation as the replacement for NotAssigned changes what the guard reads as. The comment above the ReadyToMeasureState bookkeeping still says an unassigned place records no ids. I need to confirm that Simulation is the member that plays this role now, and I may reword that comment. GS_ITS_90 for Celsius also reads like a different concept, a scale standard rather than a unit, so that one deserves a look too.

One edge case is ResetAdc. There the burnout is not a literal but an int parameter cast to Burnout. That works only if the integer values behind the current Burnout members still match what is stored in the configuration. Renaming the literals elsewhere does not touch this cast, but the stored values and the enum ordering need to agree. The SLAC-mode branch in SetApplicationAdc has to keep its meaning: USA mode disabled, any other mode enabled with positive pull. The quality check in the result handler and the quality passed to SlacAnalyzer must use the same member. Otherwise every result would be dropped as not good. The "quality === 'Gut'" comment should still describe QualityOne.

GetAdcGainBurnoutConfigByType has to receive the same ADC type that the channels are configured with. That is ADC_TYPE_EMF_default in both places, or the gain and burnout config will not match the hardware setup. Other code that handles SLAC places or unit lookups with the old names probably needs the same treatment. A project-wide search for the old member names should turn up the rest.

A test should pin down the values themselves. For a place other than the simulation one, both ADC channel configurations should use thermocouple B, the ITS-90 scale and the EMF default ADC type. Burnout should be disabled in USA mode and enabled-positive in the other modes. For the simulation place, no ADC configuration should be sent, and no parameter-set or place-configuration ids should be recorded. A result of QualityOne with no wire break should be recorded and added to the calculator. A result of another quality, or one that arrives after a wire break, should not be.